In the MPRevPostPaycycleService extension, the wrappers for reversePostedPaycycleOperation and validate call helpers whose short names say nothing about what they do. This makes the recursion tracking and the hand-off to the next chained implementation hard to read, review or debug. The calls should use descriptive names, and the runtime behaviour of both operations must stay exactly the same.

Both wrappers follow the same pattern. They fetch a per-method Stack<int> from this.cio with the method name as the key, push 0, and delegate to MPRevPostPaycycleServiceCoCHelper: iod for reversePostedPaycycleOperation, passing this and _contract, and ioe for validate, passing this, _calledFrom and _showError and returning its result. In the finally block they pop, and when the count is at or below zero they call this.cip with the same key. The logic is correct. The problem is only that cio, cip, iod and ioe are unclear names. I rename them to getMethodStack, removeMethodStack, callNextReversePostedPaycycleOperation and callNextValidate, so each call reads as what it does.

I keep the try/finally shape, the string keys and the argument order as they are. Restructuring the wrapper is not the goal, and leaving it alone keeps the change purely about naming. The renames only compile if the base class and the CoC helper declare members with these new names, so those declarations still need a look and have to change together with these call sites. A test should check three things. Calling each method still reaches the next implementation in the chain. validate still passes its return value through unchanged. The method stack is still popped and removed after the outermost call, even when the delegated call throws.